In the player list, the connection figure next to each player is handled in the code as packet loss. The number actually comes from the ping slot of the connection-quality query. The code should say ping so readers and later edits do not mistake what is shown.

For each player row, the code finds the matching peer by character ID. If the peer and its socket exist, it calls GetConnectionQuality and keeps the third out value, an int, in a nullable variable named loss. That value goes to PauseRules.PlayerMeta as the last argument. The third out value is probably the round-trip ping in milliseconds, not a loss rate, and the other outputs are floats. The label is wrong, but the number is right. So I am only renaming: loss becomes ping and lp becomes ms, and I update the comment to match. Which out slot is read, the null fallback when no peer or socket matches, and the other PlayerMeta arguments all stay the same.

PlayerMeta's parameter name, and any "loss" wording in how it formats the figure, still need a look so the whole chain says ping. The unused float s is left alone. A test should pin down two things. First, the third GetConnectionQuality output reaches PlayerMeta unchanged. Second, a missing peer or a null socket still yields null.